In the transition-effect helper nested in `CameraMgr`, the private string field that holds the current tile key is named `n`. Two of the animation loops also have a separate `n` that means the row index, so the code has to write `this.n` next to a bare `n` in the same statement. That makes the grid code hard to read and easy to break: drop one `this.` and the lookups go wrong silently. Give the field a name that says it holds a tile's key, so it no longer clashes with the row index. The transition must look exactly the same as before.

`ExcessiveEntryData` splits the screen into a `w` by `h` grid of `RawImage` tiles. During setup it builds a key for each cell with `string.Format("{0}_{1}", i, j)`. That key names the tile's GameObject and indexes three dictionaries: `positions`, `Rects` and `GameObjects`. The key is kept in a private string field called `n`. Two coroutine-style loops later reuse the field to find tiles and animate them with `DOLocalMove`. One swaps in a `texture2D` and slides each tile by `-deviation`. The other restores `ExcessiveRenderTexture`, puts each tile at `positions[...] + deviation` and slides it back into place.

In both loops there is another `n` in scope, probably a row counter or parameter. It is passed as the row argument to `string.Format("{0}_{1}", i, n)`. So one line reads `this.n = string.Format(..., i, n)`: the field on the left, the row index on the right, both spelled `n`. The loops only work because every field access carries `this.`. Anyone editing these loops has to read each `n` closely, and a single missing qualifier would index the dictionaries with the wrong value. No compiler error would catch it. The one-letter name also says nothing about the field holding a "column_row" lookup key.

I will rename the field to `tileName`. That describes what it holds: the string that names each tile's GameObject and keys the dictionaries. I considered renaming the row variable in the loops instead. But that `n` is declared outside the loop bodies I am touching, and it reads naturally as a row index. The ambiguous name is really the field's, so that is what should change. I will also keep the field rather than turn it into a local in each loop, to keep this a pure rename with no change to state or allocation. The `this.` qualifiers in the loops can stay. They are harmless and they keep the field-versus-local distinction visible.

Every use must change together: the declaration, the constructor loop (including `new GameObject(...)`, which means the tile GameObjects keep the same names), and both animation loops. The row `n` passed to `string.Format` must stay exactly as it is, because that argument is the local row index, not the field. The field is private to this nested class, so nothing outside the class should reference it. I still need to search the rest of the class for any other `n` or `this.n` use of the field before I am done. The format string, the keys, the UV rects and the tween durations all stay the same, so the visual result should not change. The existing comment about `splitX` being used for both UV axes is unrelated, and I leave it alone.

A test should pin down that behaviour is unchanged. After setup, `positions`, `Rects` and `GameObjects` should hold the same `w * h` keys in the same "column_row" form. Each tile GameObject should carry that name. Running either animation should look up and move the tiles of the intended row. A quick check in play mode that the enter and exit transitions look the same as before would also confirm it.